The compose node with a second input no longer matches its base class. The base class's grid-transform hooks now go by new names, and this node still overrides the old ones. Its tiling flags and its second-connector transform therefore either fail to compile or never run. The node needs to hook into the current extension points so that tiling and color-map alignment work again.

Today the node overrides UpdateFlags, which copies TileX and TileY from the node instance into Boolean_2 and Boolean_3 before it calls the base. It also overrides ResolveInputTask. For the second connector, that method returns the live matrix when the input is a grid, and otherwise the inverted color-map matrix from BuildGridColorMap().method_10(). The base class now names these hooks UpdateGridSettings and ComputeGridTransform, and the rectangle and other transform nodes are likewise moving their CreateSourceMatrix override to ComputeGridTransform. ResolveInputTask survives only as a protected forwarder to ComputeGridTransform, so it can no longer be overridden. I rename both overrides and their base calls and leave the bodies as they are.

The order still matters. The flags have to be copied before the base update, because the base reads them. Connectors other than the second must still fall through to the base transform. I still need to check that UpdateGridSettings is virtual in the base. A test should pin down that TileX and TileY reach the base update, and that the second connector gets the expected matrix for grid inputs and for color-map inputs.